Many places that open or navigate to a UI screen pass an explicit empty integer array to UIManager's OpenUI or NextPage, even though they have no arguments to give. This adds noise to packet handlers and UI classes, hides which calls really pass data, and makes the codebase inconsistent. Every call site that passes only an empty array should use the plain single-argument form, and which screens open, and in what order, must stay exactly as it is.

In this GSocket partial, three handlers open a screen with an empty argument array: the bento reward popup after RewardSys.SetItemData, the info popup after the tower Money and Gold are set, and the elite arena reward screen after DaylyRewardTake is set to true. The same pattern appears across other GSocket partials and UI classes such as UI105_Arena, UI072_Experence, UI085_RankingList and UI068_SysSetting, for both OpenUI and NextPage. The extra argument does nothing beyond saying "no parameters", so it buries the few calls that do pass data. I am dropping it rather than adding a named empty-array constant, because the plain call already means "no parameters" and the constant would only be more noise to keep in line.

This only works if OpenUI and NextPage accept a call with just the UI id, most likely through a params array or an optional parameter. I still need to confirm that, and to check how each method handles an empty or missing array, so that receiving screens see the same input as before. The order around each call must stay as it is: the bento reward still opens before the stage UI is fetched, and RankingReward is still cleared after the info popup opens. I will sweep the remaining files for the same idiom, including UIManager.Inst calls and both id forms (cast enums and raw numbers). A test should open a few of these screens, with and without arguments, and check that the same UI appears and receives the same parameters.